The color class gives its component array through a member named `ProcessPciture`, a misspelled name that says nothing about what it returns. Callers in shadings, annotations, forms, outlines and PCL gradients should read it under a clear, correctly spelled name, so the public API is understandable.

The shading's StartColor and EndColor setters first check that the shading function is a PdfExponentialFunction. They then copy the color's component array into C0 and C1 through `ProcessPciture`. The value is a double array of the color's components, which annotations and form fields wrap in PdfCosArray for entries such as C, IC, BC and BG. The name is misspelled and unclear. I'm renaming the member to `ComponentValues` on the color type and updating every caller, not adding a second property beside the old one, so there is a single name for the data.

Behavior should stay exactly the same: the same array flows into C0, C1 and the dictionary arrays. Other files that read the old member still need a look so nothing stops compiling. A test should pin down that setting StartColor and EndColor on an exponential-function shading yields C0 and C1 equal to the colors' component arrays. It should also check that a non-exponential function still throws the ArgumentException.